In the workspace toolbar, the search button is represented by the enum value `WorkspaceToolbarItems.None`. Anyone reading that code assumes "no item" rather than "search". The enum member names should say what they are: the search button should be called Search, and cloud sync should be called Sync.

Today the toolbar sync loop on this page treats `WorkspaceToolbarItems.None` as a special case. When it is removed, it sets `IsSearchButtonVisible` to false. When it is added, it sets `IsSearchButtonVisible` to true. It never goes through `ToolbarItems` or `_allToolbarItemOptions`. The comment has to explain that None really means the search button, which shows the name is misleading. I rename the enum member to `Search` and compare against that in both the add loop and the remove loop. I also update the comment. The behaviour stays identical: only the identifier changes.

The toolbar item view also has to change. It switches on the enum for icons and text, so it needs `Search` in place of None, and `Sync` in place of `CloudSync`. The user-facing label "Cloud Sync" stays. Any other references to the old names elsewhere in the project still need a look, including anything serialised by name, because stored settings would break if the enum names are persisted. A test should confirm that toggling Search flips `IsSearchButtonVisible` and leaves `ToolbarItems` untouched.